The monitor drawing test builds a ZedGraph control on whatever thread the test runner picks, away from the thread where the tests' forms live. Under Mono's WinForms this is risky: some WinForms state is shared across the whole process, and a test host that put forms on separate threads crashed now and then in native code. The test should build its controls on the same UI thread as the tests' forms.

Right now DrawingPutsADaysReadingsIntoTheGraph makes a ZedGraphControl and a clDrawing on the test runner's thread, feeds it four readings through DrawingCurves, and checks the point count, a Y value and a date on the X axis. Every other control in the suite is moving onto one shared UI thread, because Mono keeps some state for the whole process, one caret for all windows for example. The tarirovka tests are getting the same treatment. A control made on an arbitrary worker thread works against that.

UiHost is getting a shared OnUiThread that invokes an action on its long-lived STA thread. I'll wrap the whole test body in it rather than only the construction. The control should be built, drawn and read on one thread, and the asserts run inside the invoked action. Since the action runs through Invoke, an assert that fails there should probably still come back to the test as a failure, but I should check what the wrapping does to the exception. The test should still pin down the same four points, the Y of 90 and the 9:00 time on 5 March 2026.